The hero handbook shows no shards for heroes the player has collected pieces of. The server sends hero pieces (list type 1) under server ids of its own. The handbook looks a hero's pieces up by the hero's chip item id, so it finds nothing. A hero with 40 shards shows 0. Shards should show against the right hero when the whole list loads and when individual changes arrive, and a count of 0 should still clear them. Bag items and equipment pieces must keep working as they do now.

Today ItemManager keeps one dictionary per ItemEnum, and every entry is keyed by info.ServerID. This happens when the full list arrives in 6151, where only records with a positive count are stored. It also happens in OnItemChange for 6154, where a count of 0 or less removes the entry and anything else replaces it. That is fine for bag items, because two stacks of the same item really are different entries. For hero pieces it breaks the consumer. HeroHandbookPanel probably indexes the HERO_PART dictionary by the hero's chip item id (info.ID, e.g. 51003). The server hands out its own server id (e.g. 201), so the lookup always misses.

I could change the handbook to scan the dictionary's values for a matching ID. That would leave GetItemDict's contract inconsistent, though, and every other hero-piece consumer would need the same scan. A hero's pieces are conceptually one stack anyway, so I'd rather key HERO_PART by info.ID inside the manager. I'll add one small private helper that picks the key from the type. The bulk load, the change path's insert and its removal all go through it, so add and remove can never disagree. The comment on GetItemDict should say "by key" rather than "by server id", and the class summary should mention the hero-piece exception. One edge case is that two server records with the same item id would collapse into one entry, the last one winning. I accept that because a hero's pieces are one stack.

The test should send a 6151 for type 1 carrying server id 201, item 51003 and count 40. It should then assert that the handbook shows 40 shards for the hero whose chip that item is, 3003 in the test, and 0 for a hero with none. That check needs the handbook test to list all open heroes again, not just one.